When the game fails and the error screen takes over, the app crashes inside the graphics driver. The leftover GL context from the failed game gets deleted after its window is already gone. The error screen should come up and stay up, showing the exception.

The error-screen game's constructor sets the content root, puts the exception message in the window title and writes the exception to stderr. By then the failed game has been torn down. MonoGame parks that game's GL context in a private static list on GraphicsDevice, `_disposeContexts`, to be deleted later. That later deletion happens after the owning window is destroyed, and the driver crashes on it.

MonoGame offers no public hook to cancel a queued context deletion. So I reach the private static field through reflection, cast it to `List<IntPtr>`, and clear it in the constructor before the new device gets going. This leaks one context, which is acceptable for a process that is only showing an error. The risk is that the field name is internal to MonoGame. If it changes, GetField returns null and this line throws, so a MonoGame upgrade needs a check. A test should confirm that the error screen renders after a failed game without a driver crash.